In this class the private field behind the TotalStakeSide property is named differently from the property. That makes the backing store harder to trace when reading or editing the class. Other classes are getting the same naming tidy-up. Field names should match what they back, with no change in behaviour.

Right now the TotalStakeSide property reads and writes a private field called totalStake. The constructor sets that field to 0.0, and the setter raises a change notice only when the new value differs. The short name hides which property owns the field, so I am renaming it to totalStakeSide. This is part of a wider cleanup of mismatched or misspelled private names, alongside eventId, previousBack/previousLay and _lockOrderBets. I rename the field rather than the property because the property name is public and may be used by bindings or callers. The private field has no such reach.

The field is touched only in the declaration, the constructor and the property accessors. Those are all the places that change, and the behaviour stays identical. The setter still raises OnPropertyChanged("TotalStake"), which does not match the property's own name. I am leaving that string alone, because a binding may listen for it, but it needs its own look. A test should check three things: a new instance reports TotalStakeSide as 0.0, setting a value round-trips, and a notice fires on a real change but not when the same value is set again.